Histogram results for images with several channels come out wrong. After the first channel, every later channel gets the first channel's amplitude axis, unit and range. A metre channel whose range does not start at zero reports a shifted Minimum and Maximum. Variance is shown in the plain unit rather than the squared unit. Topography tables can end up on the wrong channel. When one channel fails, the results of later channels are left behind out of order. Very large single-bin counts also corrupt the mean and standard deviation. Each channel's histogram, table and topography values should be correct on their own.

Today CalculateHistogram caches m_Axis and rebuilds it only when m_CurrentImage.ElementID changes. The calculator loops over channels of one image, so channel 1 and later inherit channel 0's axis, including its unit and amplitude range. The channel description it reads is also always channel 0 of m_CurrentSubImage's description. So even a freshly built axis would use the wrong range for a later channel. I want the cache keyed on image and channel together, with a stored m_LastChannel next to m_LastImageID. I also want the description taken from the evaluator's input image. That image is probably the one-channel image built for the current pass, so its channel 0 is the channel being evaluated. Keeping the cache, rather than dropping it, still lets later ROIs of the same image and channel reuse the axis. That is the point of the cache.

The Minimum and Maximum rows convert a bin index to a physical value as index over (length − 1) times m_Axis.Max. That is only right if the axis starts at zero. A metre channel running from 100 µm upward needs the span Max − Min times the fraction, plus Min. Variance is passed with exponent 1. Since variance is in the square of the axis unit, the exponent has to be 2, so the display becomes µm² instead of µm. The deviation and peak rows stay at exponent 1.

The topography lookup assumes OtherResults is indexed by channel like the graph and table lists. It actually holds tables only for metre channels. With a grey channel first, the metre channel at index 1 would look for OtherResults[1] and miss or pick the wrong table. I'll keep a separate topoIndex that moves forward only after a metre channel. I'll fetch a topography result only when IsMeter holds.

The catch block currently removes and disposes just the failed channel's graph and table, then breaks. Later channels keep their results, but they now sit one index too low. On the next update the failed channel is recreated and appended, so the order is wrong. Its topography table is also never cleaned up. I'll remove and dispose everything from iChannel onward in both channel lists, and everything from topoIndex onward in OtherResults. The next update then rebuilds them in channel order. I dispose each object before removing it, while I still hold it through the list.

In the histogram analysis, bias is Amplitude times idx in uint. A bin with many pixels at a high index wraps, which corrupts UnscaledMeanAmplitude and everything derived from it. The narrow fix is to do that product in double. I'd want to check that UnscaledMeanAmplitude and the sums built from it hold the value without narrowing back. NumPix stays a count added from Amplitude and still needs a look for range, but the product is what visibly passes the uint range first.

Tests should cover several cases. One is a fully saturated 16-bit image of 256 by 257 pixels, all in the top bin, which must report a standard deviation of 0. The other is a three-channel image: grey, a metre channel offset from 100 µm, and a metre channel with 32-bit resolution that the evaluator rejects. The test should check that the grey graph keeps the GV unit. It should check that the metre graph and table report Minimum and Maximum from the offset axis, and that Variance reads in µm². The metre channel's topography table should be found. The total result count should show that the failed channel leaves nothing behind.